When a run ends on a sector it has just completed, the meta stats do not record that section as completed. The best-completed-section global stat and its achievement ("best_completed_section_1") therefore never update. Runs that finish a section or level should count it as completed.

Today PlayerMetaStats raises Global.bestReachedSection from the section index plus one, but the completed-section counter is not advanced when a run ends on a finished sector. So calling GameFlowManager.OnSectorCompleted for section 0 leaves bestCompletedSection at 0. The achievement keyed to it stays incomplete. I want the run-end handling to record completion when the end reason is SectionComplete or LevelComplete. Reached progress still updates for every end reason, and deaths or quits still only count as reached. Max keeps the best value from dropping back. The index stays 0-based, so section 0 stores as 1. The run-end event probably needs to be routed into the new handler. The achievement check also needs a look so it reevaluates after this stat changes.

The meta job test should call OnSectorCompleted 0 and then assert two things. The saved meta must show bestCompletedSection equal to 1. GetAchievementProgress("best_completed_section_1").completed must be true.